The nearest-grid lookup stores a plain distance in a variable named as if it held a squared distance. A comment has to warn about that. In the move loop, the step count is copied into an extra local for no reason. Both make the code harder to read. The wanted outcome is clearer naming and a simpler loop, with behaviour unchanged.

In the nearest-grid search, `minDistanceSqr` starts at -1 to mean "no candidate yet". It is compared against and assigned `offset.magnitude`, which is a plain length. The comment admits that it "holds plain distances, not squared ones", so the name misleads and the comment only makes up for it. I could switch to `sqrMagnitude` to match the name. That would skip the square root, and the ordering of candidates would stay the same. But I prefer a rename to `minDistance` and a shorter comment, because it keeps the comparison exactly as it is and changes no results. The -1 sentinel stays, since magnitudes are never negative.

In the movement code, `movingStep` only copies `stepAvailable` before the loop, so I use `stepAvailable` directly as the bound. That is equivalent only if nothing inside the loop changes `stepAvailable`. I still need to check the loop body and anything it calls, because otherwise the bound would now be read on every iteration. A test should confirm the same nearest grid is chosen and the same number of steps is taken.